When a UI item refers to a file, validation is meant to check that the file exists in the file index. Today that check looks up a misspelled table name, "FILLE_INDEX", so it cannot confirm valid file references. Existing file IDs should pass, and missing ones should raise the usual warning.

Inside the loop over oCustomUI.uiItemDetails, the code builds a fresh DataSet with a FILE_ID equality parameter from UI_ITEM_FILE_ID. It then calls oDBM.GetRowCount("FILLE_INDEX", "FILE_ID", oDS). When the count is below 1, it adds the MNG_UI_ITEMS_MSG_WRN_0013 message and returns iRetVal. The doubled L looks like a plain typo for FILE_INDEX. How GetRowCount reacts to a table that does not exist still needs a look: it might throw, or it might report zero. Either way, correct file IDs are treated as broken. The fix is just to spell the table name correctly. I'll keep the parameter, the operator and the `< 1` threshold as they are.

The message-index and SQL-index constants are being renumbered in the shared MessageIndexes enum and SQLIndexes class at the same time. WRN_0013 becomes 13, so the warning raised here should now resolve to UICU message 13. A test should pin down two cases. An item whose FILE_ID exists in FILE_INDEX passes. An item whose FILE_ID is absent gets the WRN_0013 warning, and validation returns early.